When a Telegram call fails, such as linking with a token, sending a message or finding chats, the error passed to the onError callback is read from LastError after the call has already released its lock. If another thread makes a call in that window, its result overwrites LastError. The failure is then reported with the wrong error text, or with none at all. Each failed call should report the error that call itself recorded, even when other calls run at the same time, so that logs and error handlers can be trusted.

Right now the three public wrappers do their work inside lock (sync) by calling linkNow, sendNow or findChatsNow. If the result is false or null, they call reportFailure() once they are out of the lock. reportFailure then reads LastError itself. That read happens after sync is released, so a second thread can enter the lock, run its own call and replace LastError first. The failing caller would then report the other call's error. If the other call succeeded and probably cleared LastError, it would report nothing.

My fix is to take a copy of LastError while still inside the lock, right after the inner call returns, keep it in a local failure variable, and pass it to reportFailure as a parameter. The other option is to call reportFailure from inside the lock. I don't want that, because it would run the onConsole and onError user callbacks while holding sync, and a callback that calls back into this object or blocks would stall every other caller. Copying the value keeps the callbacks outside the lock and still ties each report to its own call.

Edge cases. If the inner call throws, the assignment after it never runs, so failure stays null. In that case reportFailure still logs to onConsole but skips onError, which matches the existing comment that a failure with no recorded error is only logged. The exception itself already goes to onException. onInvalidToken handling does not change. All three call sites (link, send, findChats) need the same treatment, and the comment on reportFailure should explain why the error is passed in rather than read.

A test should have one thread make a failing call and a second thread get into the lock before the first reports, for example by holding the first call up inside its onConsole callback. It should then check that onError gets the first call's error text. It should also check that a call which throws produces no onError.